PlayerPrefs keys are typed as raw string literals wherever they are read or written. The ill-icons key alone appears in several places in IllIconsContoller, and other keys such as the full-cycles counter are used across several classes. A single typo in any one copy would quietly read or write the wrong slot. I want every key to be defined in one shared place so they cannot drift apart. Stored data and behaviour must not change.

Today IllIconsContoller uses the literal "ill_icons_array" in six places. Awake checks whether the key exists and whether the stored array length matches _illIconsArray, writes the default if not, and then reads the array back. SetSpritesArray writes the array after updating one animal's entry, and SetCongratzIcons reads it again. Other classes do the same with their own literals: "FullCycles" is read and written in HealingProcess and checked in ScenarioScript, and "louse_minigame_cycles_counter" is shared between MagnifierTool and LousesController. Any of these copies can fall out of step with the others, and the compiler will not catch it.

I'm pointing every call site at named constants in one shared class, PlayerPrefsConstants. I'm keeping the call shapes exactly as they are: PlayerPrefsX.GetStringArray and SetStringArray, and PlayerPrefs.GetInt and HasKey. I'm not wrapping them in a typed storage helper, because that would be a much larger change touching every caller. The constant names can be clearer than the old strings, for example FULL_CYCLES_TOTAL or OVERALL_LOUSES_PLAYED.

The most important edge case is existing saves. Each constant's value must equal the exact old literal, including "push_trigger_timer" and "scenario_flag". If a value differs, players lose their progress, and the walkthrough reappears because ScenarioScript gates it on the scenario flag. Other literals elsewhere in the project still need a look.

A test should assert that each constant equals its old string. It should also check that data saved under the old key is still read in Awake.